GetFileListing never closes the FTP WebResponse it opens. Repeated directory listings can leave connections open and eventually exhaust the connection pool or stall later requests. The response should be released every time the method runs: on success, on the HTML-parsing path, and when an exception occurs.

Right now GetFileListing declares the WebResponse inside the try block, builds the FTP ListDirectory request and calls GetResponse. It then reads the result, sometimes handing an HTML page off to ParseAsHTML. Any exception drops into a bare catch that sets lstFiles to null. I don't see the response being closed anywhere in this method. I should still check the body between those points for a Close or a using. If it isn't closed, every call probably holds an FTP connection open until finalization. When something throws partway through reading, the response is simply abandoned.

I'll hoist the response variable above the try, initialize it to null, and close it in a finally block, guarded by a null check for the case where GetResponse itself throws. A using statement would also work, but the response is assigned mid-try, so this keeps the existing structure and the swallow-all catch unchanged. Any stream or reader taken from the response should probably be checked too. A test should call the method repeatedly, including a failing call, and confirm that later listings still succeed.